The Sage.Parser code carries small bits of noise: throwaway temporaries that are returned or passed on at once, and references qualified more fully than the enclosing namespace needs. This makes the code harder to read. Tidy it up without changing any parsing behaviour.

In this file, the lookup that finds an owner value by lowercased name copies `m_ownerValues[propertyFieldMethodName]` into a local `x` only to return it on the next line. The conversion call is also written as `Sage.Parser.ParseableBaseObj.ConvertParamValue`, even though the code already sits in `namespace Sage.Parser`, so the short `ParseableBaseObj` resolves to the same type. I return the dictionary entry directly and drop the namespace prefix. Both edits leave behaviour alone: the `ContainsKey` guard and the `return null` fallback stay, and the `InvalidCastException` handling around the conversion is unaffected.

The same tidy-up belongs in the neighbouring parser files. One copies `paramValue` into a `temp` string before converting it. One builds an argument array in `tmp` just to pass it to `Invoke`. One declares an unused `sbLine1` builder. Existing tests for lookup and value conversion should still pass. Nothing new needs testing.